The task tooltip on the planning should add the setup time ("dont réglage") to the planned duration whenever the planning is a scheduling (ordonnancement) planning. Today that check, like similar ones across the WinLayer forms, tests a planning-type value that does not match how the scheduling planning is identified. Scheduling users therefore may not see setup time, and type checks behave inconsistently across screens.

The tooltip builder shows the task's end date and its planned duration as hours and two-digit minutes, from DUREE_TACHE_PLANIFIEE. It appends " dont réglage : " with DUREE_REGLAGE_PLANIFIEE in the same format, but only when _oPlanning.Type_Planning equals eTypePlanning.PRODUCTION and the setup duration is greater than zero. Other forms test the same "are we in the scheduling planning" condition against several other names: Machine, SurMachine, Technique, Multi_Compteur, PlanningReel, PLANIF. The scheduling planning is meant to be identified by eTypePlanning.eOrdonnancement, so I am moving every such check, this one included, to that single value. I am not adding another alias alongside the old ones, because the scattered names are the cause of the inconsistency. If some of the old enum members probably disappear, every remaining reference has to be updated, so I still need to search the whole project for leftovers.

Only the type test changes here. The inner check that DUREE_REGLAGE_PLANIFIEE is above zero, the localized text key "_#2790" and the duration formatting all stay as they are. A test should build a scheduling planning with a task whose setup duration is above zero and assert that the tooltip contains the setup part. It should also assert that the setup part is absent when the setup duration is zero, and absent for a planning of another type.